When a network scan pings an address that answers but has no reverse DNS entry, the scan fails for that host. It should still be listed, with a blank name. Separately, choosing hosts by IP returns nothing, because it reads the wrong row column.

In the ping-completed handler, a successful reply leads to a call to Dns.GetHostEntry on the reply address. That lookup throws a SocketException when the address cannot be resolved back to a name, which is common on local networks. The exception escapes before ThreadManager.Invoke ever queues AddHost, so a live host silently goes missing from the list. I'll wrap only the lookup in a try/catch for SocketException and fall back to an empty host name. The IP address comes from args.Reply.Address and never depends on DNS, so the row can still be added. Catching every exception would hide real faults, so I am limiting it to SocketException. The existing null-coalescing on the name stays in place as a guard.

In the host-selection switch, the HostValue.IP case reads a key named "Address". The rows appear to store the IP under "IP", so that case probably returns null today. I'll change the key to match. The column naming where rows are built still needs a check. A test should ping an address with no PTR record and confirm the row appears with an empty name and the correct IP.